The experiment's accessor for its parameter list is named `Ct()`, which says nothing about what it returns. That makes the initialization and XML-loading code hard to read and maintain. The accessor should carry a descriptive name, and every caller should use it, with no change in behaviour.

The experiment class exposes its `experimentParameters` list through a method called `Ct()`. In `ExperimentInitializationContext`, `ApplyParameterValues` calls it three times. It first snapshots each parameter's name and value into a dictionary. It then clears the list and lets `addIn.Initialize(this)` re-register parameters. Finally it restores the values whose names match in the dictionary. The parameter-creation helper near the end of the class also appends to the list through it, and `ExperimentParameter`'s XML reader does the same. A reader has to open the experiment class just to learn that `Ct()` returns the parameter list. Why it has such an unclear name is not evident.

I plan to rename it to `GetExperimentParameters()` and update every call site together. Because the method still returns the same list, callers keep clearing and adding to it exactly as they do now. I could instead expose a property, but a method rename is smaller and matches the surrounding getter style. Before finishing, I still need to search the project for any other `Ct()` callers. Nearby methods such as `CY()` have similar names, but I am leaving them for separate work. The existing tests should still pass, and one should confirm that parameter values survive `ApplyParameterValues` after the add-in re-registers parameters.